The DashB notes report test requires the rich-text notes column in the exported rows and checks the evaluated RTF for each row. Narrow it to row ids, the attachment filename and the notes binding expression, without reading or evaluating the note text itself.

Right now the test passes "dbno_id", "dbno_notes" and "dbno_filename" to Export for the "vw_rep_dashb_notes" source. It then runs notes.Evaluate on the second column of each row and expects "{\\rtf1 Budget}" and "". It reads the filename from the third column. That assertion depends on the RTF payload and on whatever notes.Evaluate does with it, which is probably what makes the test fragile. How notes are rendered is already pinned by asserting that the single XRRichText binding contains notes.Name + "([dbno_notes])".

I'll drop "dbno_notes" from the exported columns and remove the Evaluate assertion. The filename moves from index 2 to index 1, so the plan.pdf check becomes seen[2][1]. These stay as they are: the parameter row in seen[0], the ids 1 and 2 in the first column, the binding-expression check and the band order. No other code needs to change. I still want to confirm that the Export helper handles a column list without the notes column.